The system manager and the code around it spread bare numbers through their logic. They return -1 for "a command is already running" and 0 for success. They wait 20 seconds for a server reply and 30 seconds before forcing state again. The error-message handler then matches the same bare values in its switch. Nothing ties the code a sender returns to the code the handler expects, so changing one value can quietly break the user-facing message. Please give these codes and delays one named, shared definition, with exactly the same runtime behaviour as today.

Today the send methods (SendSensorsAsync, SendAutomaticEngineStartSettingsAsync, SendNotificationSettingsAsync) check whether any completer key is already in SERVER_TASKS_COMPLETERS. If one is, they return a literal -1, and the single-command path returns Task.FromResult(-1). On completion each method walks the Task.WhenAll results and returns the first one that is not 0, or 0 if all are. The wrapper that builds the AOResult races the send against Task.Delay(20000) mapped to ServerErrorCodes.TIMEOUT, and treats a 0 result as success. The completer method calls tcs.TrySetResult(0), and the re-force routine waits Task.Delay(30000) before setting StateForce to Forced. Part of this file already uses AppConstants.ServerErrorCodes.TIMEOUT and CAR_DISCONNECTED, so the same method mixes named codes with bare ones.

The real problem is coupling. The error handler's switch maps -1 to the "operation is executing" toast with its short display time, -2 to timeout, -3 to car disconnected and -4 to server unavailable. Those meanings live only in that switch and in the literals scattered here. If someone changes the busy code in one place, the user gets the generic failure text and nothing flags it. So I want OPERATION_IS_EXECUTING next to the existing codes in ServerErrorCodes. I also want a top-level ALL_OK for success, and named durations: SERVER_RESPONCE_TO_MESSAGE_TIMEOUT for the 20 s reply wait and REFORCE_TIME for the 30 s re-force. I reuse the existing AppConstants holder rather than add a private constant per class, because the point is that the producer and the consumer read the same symbol.

These have to be real compile-time constants, not static readonly fields. The handler uses them as case labels, which the compiler only accepts for constants. Their values must stay exactly as they are now: -1 for busy, 0 for success, 20000 and 30000 milliseconds. The TIMEOUT, CAR_DISCONNECTED and the new UNEXPECTRED_DISCONNECTION names have to resolve to the values the switch matched before, -2, -3 and -4. The delays stay int milliseconds so Task.Delay keeps its current overload, and the delay that takes a cancellation token stays cancellable the same way. I keep the "Did not wait for previous command" comments because they still explain the early return.

The same pass reaches the other files. A sibling implementation of the manager returns SetSuccess(0) and uses a 30_000 re-force delay, and both should point at the same names. The protocol has a port, a ping interval and an auth wait of its own. The app lifecycle has a disconnect delay in minutes, and there are UI lengths and limits. Each of those files needs the ProjConstants using. That namespace already resolves in this file, since it already refers to AppConstants, so here I only swap literals. I leave the comparison logic and the TrySetResult calls as they are, because TrySetResult matters when Disconnect has already cancelled the task.

One thing to watch is that ALL_OK sits at the top level while the error codes sit under ServerErrorCodes. Success is not a server error, so that split is deliberate. I also keep the existing spellings of the names, since other files already refer to them.

For tests, I want to pin the contract between producer and consumer. Sending while a command with the same completer key is pending should return the code the handler turns into the executing message. A reply that never arrives should resolve to TIMEOUT after the configured wait, and its keys should be cleared so a retry is not rejected as busy. A completed command should produce a success result carrying ALL_OK. Where the tests can control time, they should also check that the force state only moves to Forced after the re-force delay and never if that delay is cancelled.